The torch button on the scan overlay has no effect on the running scan. Also, after a location scan, the attribute screen reopens every time and does not know which asset it is for. The torch should toggle the active scanner, and attribute entry should open once, for the selected item.

The torch button's Click handler builds a new MobileBarcodeScanner and calls ToggleTorch on that. The new instance is not the one driving the camera, so the active scan never sees the toggle. The surrounding code already holds the live scanner in a local named scanner, and the handler is a closure created fresh with each overlay, so calling scanner.ToggleTorch() there reaches the right object. There is no need for a field or a static.

In the location-scan path, enterAttributes triggers StartActivity(typeof(AttributeActivity)) but is never cleared, so every later location scan opens attributes again. CurrentAsset is also not set there, so the activity probably shows a stale or empty asset. I clear the flag before starting the activity and set MelraviaApp.Instance.CurrentAsset from ShoppingBag.SelectedItem. SelectedItem could be null, so AttributeActivity's handling of that still needs a look. A test should check that attributes open exactly once after a location scan and show the selected item.